When a message listener unsubscribes itself, or registers another listener, while a message is being dispatched, other listeners for that same message get skipped or run unexpectedly. Changes to the listener set during dispatch should only take effect from the next message, so every listener registered at dispatch time receives it exactly once.

Right now HandleMsg loops over MSGHandleMap[msg.msgId] by index and re-reads Count on every pass. If the first callback calls RemoveListener on itself, the list shifts left, index moves to 1, and the listener that was at position 1 never sees this message. A listener added during dispatch gets called in the same pass. I walk a snapshot instead: copy the list into a new List<MsgCallback> before the loop and invoke from the copy. A listener removed mid-dispatch still finishes the current message, and one added mid-dispatch starts with the next. Iterating backwards would also fix self-removal, but it reverses call order and still misbehaves when other entries are removed. Copying costs two allocations per message (the list and its backing array), which is acceptable.

The queue in Update is also touched by the socket thread, so I'm wrapping that loop in a lock on msglist. The producer side probably needs the same lock, and that still needs checking. For tests, one should register a self-removing "once" listener followed by "other", then send two messages and expect once, other, other. Another should have a thread queue 100000 messages while Update drains them, and assert that every one arrives.